In online games, another player's copy of a car misbehaves. The country flag is never attached to it, and pausing or resuming is never passed on to the other clients. Out-of-order state packets are also not rejected by their message count. The result is that remote cars show stale inputs, have no flag, and drift out of step with the pause state. Remote cars should look and behave like the owner's car.

Three things in NetworkRigidbody are broken. In SetFlagTo, the loop waits while flag == null but never assigns flag, so the coroutine sleeps forever in 0.5 s steps and the flag setup after it never runs. I'll do the lookup in the loop condition with utiles.findChildByName<Transform>(transform, "flag", false), so each pass checks for the child again. The 0.5 s step stays as it is. Pause() and Resume() have empty bodies, even though receivePause and receiveResume exist as PunRPCs. I'll have them send those RPCs to PhotonTargets.All, but only when PhotonNetwork.connected, so the offline free-roam path doesn't try to send an RPC without a connection.

In the stream read, the check runs only when msgCount == 0. That makes msgCount < m_lastMsg useless, because a zero count can't be lower than the last message. Only the timestamp test actually rejects anything. Flipping it to msgCount != 0 turns on both tests for senders that number their packets, and leaves senders that send 0 unchecked. The rejection branch still has to put back the last accepted inputs, because the reads above have already overwritten carControl. Tests should cover a few things. A copy held for a second player should mirror motor, steer, lights and siren. Older packets should be dropped. Pause and resume should reach all clients. The flag should appear once the child exists.